The view-handle helpers take and return an opaque pointer type called `sg`. The node allocator in the int map uses another one called `se`. These names say nothing about what the pointers are, which makes the native GUI glue hard to read and easy to misuse. Give these handle types descriptive names everywhere they are used.

Today `CAtRevitGuiView` keeps a GCHandle slot at byte offset 8. `Create` and the destroy path cast that slot to `sg*` and pass it to `AllocateViewHandle`, `SetViewHandleTarget` and `FreeViewHandle`. The `SetView*List` and `GetHelpId` helpers cast it the same way before calling `GetViewHandleTarget`, and `GetHelpId` spells it `std.sg*`. `FreeSetNode` takes an equally opaque `se*` allocator. Nobody reading these call sites can tell what these types stand for.

I'll declare empty marker structs `GuiViewHandle` and `IntMapNodeAllocator` next to `GuiViewHandle64`. Then I'll retype the helper signatures and every cast site to use them, this file's `Create` and teardown included. The helpers only read or write the int at the pointer, so layout and behaviour stay the same. Aliasing is not an option because using-aliases don't cross files, so a real struct is cleaner. Any remaining reference to `sg` or `se` still needs a look so the build stays consistent. A test should check that create, set-target and free still round-trip the view reference.